The CTRL_TYPE enum carries six aliases (TCP, TCP_CLIENT, DEVICE, HID, UART, GROUP) for its two real kinds, telnet and RS-232. The app mixes these names, so the same kind of unit reads differently from file to file. The app should use only the canonical TELNET and RS232 names so each connection kind is named one way.

In ConnLib.Param, CTRL_TYPE has TELNET and RS232 plus aliases: TCP, TCP_CLIENT, DEVICE and HID all equal TELNET, and UART and GROUP equal RS232. DetailModel's name-only constructor sets GROUP, and its summary says a group carries only a name. The DiscoveryInfo constructor sets DEVICE and labels the entry by its IP. Because the aliases share values, this works. But a reader sees "group" and "device" where the code means a serial port and a telnet unit, and other files test TCP_CLIENT, TCP, HID or UART for the same two kinds.

I am dropping the aliases from the enum rather than keeping them as marked-obsolete names. That way any leftover use fails to compile instead of hanging on. It means every use has to move over in the same change. Here that is the two constructors and the class and constructor summaries. Elsewhere it covers the MAC/content switch, UnitCtrl's choice of port 23 versus 19200 baud, the default CtrlType, and the TELNET checks for the IP address and commands. The new names carry the same values, so behaviour should not change. A test should check that the string constructor yields RS232 with Content set to the name, and that the DiscoveryInfo constructor yields TELNET with Content set to sIpAddr.